A string block property that carries a value-range attribute with non-string bounds, such as a numeric range, throws when its runtime descriptor is built. The range should instead become its text form, independent of the user's locale. The runtime descriptor should also carry exactly the design-time attributes, as the other data types do.

At the moment, the string data type builds its runtime descriptor by reading the BlockPropertyValueRangeAttribute and casting Min and Max straight to string before clamping the initial value. That cast only works when the bounds are already strings, so a numeric range such as [0, 10] throws. The sibling data types for double, long and bool have the same problem with direct casts. I am moving them all to Convert with the invariant culture, so here System.Convert.ToString(attr.Min, CultureInfo.InvariantCulture) turns [0, 10] into ["0", "10"]. Using the invariant culture keeps the text the same on any machine. I still need to check that CultureInfo is imported in this file.

I am also replacing AddAttributes with SetAttributes when copying the design-time attributes onto the runtime descriptor. This matches the double type and the other data type that makes the same swap. Probably the reason is that the runtime descriptor's attribute set should equal the design-time one rather than merge into whatever is already there. I should confirm how the two methods differ. A test should build a string property with an integer range and assert that no exception is thrown and that the clamp uses "0" and "10". A second test should assert that the runtime descriptor's attributes match the source's.